The header comment on the category value provider base still says its concrete members return fixed values and never read data. That no longer matches how the provider behaves, so it misleads anyone maintaining it. The comment needs to say what the provider actually does now.

The header comment currently says that Delete by string identifier and the full GetByid are the only abstract members. It also says every other overload returns a fixed value (true, null or zero), ignores its reader, data set and transaction manager, and that DeepLoad and both RefreshEntity methods are empty. The provider bases now route the key-based Get and Delete, Fill, RefreshEntity and DeepSave through the column-driven code in EntityProviderBase. The convenience overloads end in the abstract members, which the SqlClient provider implements. So the comment describes behavior that has gone away.

I keep the first part, which covers the base type, the separate key type and the two abstract members, because it is still true. I replace the fixed-value description with one sentence, worded the same as in the sibling provider bases so they stay consistent. DeepLoad is left out of the new sentence rather than re-described, because I have not checked whether it still has an empty body. This change touches comments only, so there is no behavior for a test to pin down.